The boat rebuild can hang forever: it waits for the child count to exactly double, but some children are skipped rather than respawned, so that count is never reached. Separately, computing mass from volume on a boat with no qualifying colliders sets the mass to zero and divides by zero. The rebuild should finish whenever every requested part arrives, and an empty boat should keep its existing mass and centre of mass.

In the rebuild coroutine I record `initialPartsCount` before spawning, then loop over the original children. Some of them are passed over with `continue`, for example those carrying a NetworkIdentity, and the rest go through `CmdBuildServer`. The `WaitUntil` then expects `initialPartsCount * 2` children. That only holds if every original child is respawned. A single skipped child leaves the condition false forever, so `boatInitRebuildFinished` is never set. The fix is to count the `CmdBuildServer` calls I actually make and wait for `initialPartsCount + spawnedCount`. Each request still yields one networked copy, and skipped children add nothing. A failed spawn still blocks the wait, and I'll keep the comment saying so.

`ComputeMassFromVolume` starts by zeroing `rb.mass` and ends by dividing the weighted centre by `totalMass`. With no qualifying collider, that gives a NaN centre of mass and a zero mass. I'd rather treat "nothing to weigh" as "leave the body alone". So I return early when `totalMass <= 0f`, before touching `centerOfMass` or `mass`. For that to work, the upfront `rb.mass = 0f` has to go. Otherwise the early return would still leave the mass at zero. The later assignment sets the mass anyway in the normal case. A test should call the method on a bare Rigidbody boat and check that mass stays 1 and the centre stays at zero. It should then check that the computed mass still comes out right once parts are added.